ScoreManager keeps a public static integer named `x` that other scripts read and write. It holds the player's highest reached rank and is saved under the "player" preference. The name gives no hint of what the value means, so every reader has to trace it to understand it. Please give it a clear name, `rank`, and keep game behaviour and existing saved progress exactly as they are.

Here is what the current code does. `Start` loads `x` from the "player" PlayerPrefs key, defaulting to the current `x`. In `Update`, if `player <= x` it sets `player = x`. If the stored value is lower than `x`, it writes `x` back. It then copies `player` into `x` through a chain of ifs for values 1 through 10. So `x` is really the highest rank reached so far. The only problem is the name. I want to rename it to `rank` and keep every comparison and assignment as it is, so behaviour cannot drift. The repeated if chain looks like it could collapse into a single assignment. It also differs from a plain copy when `player` is outside 1 to 10, so I'm leaving it alone and keeping this a pure rename.

The PlayerPrefs key string "player" must not change. If it did, existing saves would silently reset. Because the field is public static, other scripts probably reference `ScoreManager.x`. I still need to search the project and update those uses, or the build breaks. A check should confirm three things: the project compiles, a previously saved rank is still restored at startup, and reaching a new rank still persists it.